The ladder-file serialization code still uses old member names for the PLC type, ladder file format and invoking-application enums. Those enums, and the code around them, now use a newer naming scheme, so this file no longer lines up with the definitions it depends on. Please bring every reference here in line with the current names. Nothing should behave differently: the same PLC name strings, extension bytes, file-format detection, FT1A Touch restriction, WindLDR tag-file precedence and CRC checks must come out exactly as before. The goal is for the project to build and stay consistent.

This file does several things with enum values. It checks who invoked it, so that WindLDR can give a sibling .tag file precedence over the one in the archive. It refuses FT1A Touch projects unless the code converter tool opened them. It switches on PLC type to decide what is allowed, and it maps PLC types to display names such as "FC5A-D12X1E" or "FT1A-48" and back again from the header string. It detects the WindLDR file format and turns MicroSmart, FC5A brick and FT1A extension bytes into PLC types. It also builds a `PLCValteren` for the CRC check. All of these refer to enum members by names that the enums no longer use, so this is a mechanical rename. The logic itself stays the same.

The neighbouring files already follow the new scheme. The name mapper returns "FC5A-D12X1E" for `FC5A_D12` and "FT1A-12" for `FT1A_X12`, and it uses `FT1A_TOUCH` and `OpenNet`. The function-area settings test against `FC5A_D32` and `FC5A_D12`. The coil check excludes `FT1A_X12` through `FT1A_X48`. I'll use the same names here: `FC5A_D12`, `FT1A_X12/X24/X40/X48` and `FT1A_TOUCH` for PLC types, `TALVINIAApplications.WindLDR` for the invoker, and `EnumLadderFileFormat.WindLDRFormat` for the detected format. The code converter invoker keeps its current name, `TALVINIALogicProCodeConverterTool`.

The FC4A mapping from extension bytes needs the most care. C10R becomes `FC4A_C10R2`, D20S becomes `FC4A_D20`, C24R and C26R become `FC4A_C24R2`, and the D20RS/default branch becomes `FC4A_D20R`. C16T maps to `FC4A_C16R2`, and I'm not sure that name is right for a transistor-output model. I need to look at the enum definition and confirm it is the member that used to hold the C16T value. If it isn't, the CRC path will quietly use the wrong PLC type. That matters because the same member is passed to `PLCValteren` in the C16T CRC branch, and `FC4A_C10R2` is passed in the D20RS branch. The CRC arithmetic is unchanged, so the right answer depends only on these being the same underlying values.

I considered other ways to do this. I could add aliases to the enums so the old names keep working, or compare on numeric values. Both would leave two spellings in use indefinitely, and the rest of the code has already moved to one. Updating the references directly keeps the switch statements readable and lets the compiler find any I've missed.

Some edge cases need to survive the rename. `FT1A_TOUCH` appears in three places: the rejection guard, the allowed-types switch in the file loader, and the string and extension mappers. It is deliberately left out of the second PLC-type switch near the MicroSmart fallback, and that omission has to stay, or Touch files would take a different path. Every unknown byte in the FC5A and FT1A tables still falls through to `EnumPLCTypes.ALL`, and an unknown FC4A byte still falls through to `FC4A_D20R`. Other files use these enums as well, including help-file types and the communication and data-type enums, so the remaining callers still need checking to get a clean build.

For tests, I want a round trip for every supported name: from type to "FT1A-12"-style string and back to the same type. Each extension byte in the MicroSmart, FC5A and FT1A tables should map to its expected member. A header written as WindLDR format should be detected as `WindLDRFormat`. An FT1A Touch file opened by anything other than the converter tool should still be refused. The CRC result for the C16T and D20RS branches should match known-good files.